The scene builder gives the play-by-e-mail feature no objects, in the main menu or in the world. Its panels, lobby and popups have nothing to hang on, so PBEM cannot be reached or used. Build the menu's PBEM panel, lobby and popups, and the world's PBEM client. Keep the world's PBEM listener running while the windows start hidden.

Today the menu setup calls HotSeat, Options and MenuSaves but nothing for PBEM. The world setup calls WorldSaves and WorldOptions, then reflects over WorldGUI's fields. That loop switches off every UIPanel field and a few named ones, plus every field whose name starts with "pbem". I am adding a PBEM builder for the menu and a WorldPBEM builder for the world. I call them beside the other window builders, so PBEM objects exist before the reflection pass and before tutorial hints.

The catch is the blanket "pbem" prefix rule. WorldPBEM probably fills a pbemListener field on WorldGUI. That is the client's listener, not a window, so it presumably must stay active to receive games. The prefix rule would add it to s.off. So I exclude pbemListener by name and leave the prefix rule for the popups. A test should check two things in the world scene: pbemListener is not in s.off, while the other pbem* fields still are. It should also check that the menu's gui.pbemPanel, pbemLobbyPanel and login popup are wired and start off.